Four SQL Server shop systems are not usable through the data source factory: AllDataServiceCenter, MaxxTraxx, TcsTirePower and Vast. They have data sources and discovery classes, but the factory does not build a data source for them. It does not hand back their default config, and it does not list them among its discovery services. Selecting one of these target systems therefore fails, and network discovery never offers them. All four should work the same way Mitchell and MimeRix Enterprise already do: creating a data source, getting its prototype config, and being found by discovery.

Today the factory knows about only two SQL Server systems, Mitchell and MimeRix Enterprise, plus the Access, Advantage, NoDb and web-service ones. Its discovery list builds MitchellSqlDiscovery and MimeRixEnterpriseSqlDiscovery from the shared sqlUtility, then the Traction and ROWriter Access discoveries. The switch that creates a data source and the switch that returns the prototype config each have a case per TargetSystem. AllDataServiceCenter, MaxxTraxx, TcsTirePower and Vast are missing from all three places, so those enum values probably drop to whatever the default branch of each switch does. Their classes live in their own namespaces (SqlServer.AllDataServiceCenter, MaxxTraxx, TcsTirePower, VastOffice), and the factory does not import those yet.

The fix is to wire all four in with the same pattern the two existing SQL Server systems use. Each gets a discovery built with this.sqlUtility, a creation case that passes sqlUtility and the connection string to the data source constructor, and a config case that returns its static PrototypeConfig. I could write a generic registry keyed by TargetSystem, but the factory is a flat set of switches, and matching that keeps it readable. Note that the Vast classes come from the VastOffice namespace while the enum value is TargetSystem.Vast.

Other parts need to line up for this to hold. MaxxTraxx's default config is currently built with named arguments TargetSystem and IntegratedSecurity. It has to match the actual DataSourceDefaultConfig constructor, which takes targetSystem. Its status keys are renamed, and it maps SQL keys through a lookup instead of a raw cast. It builds identifiers with DalrevoIdentifier.FromNumber and FromText. The SQL export also has to drop entries for queries that are built in code: the MaxxTraxx repair-order and status SQL and the VastOffice repair-order SQL, plus AutogenceLankar, which has no queries. Otherwise the export references files that do not exist.

The test should loop over all six SQL Server systems. For each one it should check four things: CreateDataSource returns the right type, the source reports the same TargetSystem, there is exactly one discovery service for it, and GetDefaultConfig returns a config for that system. A separate test should check that exporting SQL writes a file name SqlOverrides loads, such as the VastOffice status query. It should also check that exporting twice into the same folder overwrites the files and does not add more.